The host builds the game's ProjectContext prefab by hand, and the result is still missing things that the real project's assets supply. The players settings have no default player, so the game has nothing to start with. The storage assets are never filled the way the editor's scan button fills them. The save manager lacks the auto-saver that sits beside it. No object pools are set up for the project-level pooled prefabs, such as the cutscene and dialogue views. The context should come up with all of these in place so the game starts and runs as it does in the editor.

Today `MakeProjectContext` makes a prefab named "ProjectContext" with the ProjectContext type, `Custom.ProjectInstaller`, `Architecture.GameManager` and `FPSDisplay`. It parents an EventSystem under it while `Engine.CreatingAssets` is set, hands it to `ProjectContext.Prefab` and touches `ProjectContext.Instance`. Settings assets referenced by the installer probably get blank placeholders. That is fine for plain data, but a blank can't stand in for an abstract type. So `playersSettings`' default player stays empty, and the game has no player prefab to start with.

I plan to add one step that runs after the prefab is loaded and before the instance is forced. It uses reflection like the existing `Set` helper, and I add a matching `Get` that reads any instance field, public or not. It finds the installer through `GameType("Custom.ProjectInstaller")` and reads `playersSettings`. It loads a prefab built from the `Warrior` type and writes that component into `<DefaultPlayer>k__BackingField`, the auto-property's backing field. If the installer, the settings or the Warrior type is missing, the step returns early, so a partial build doesn't throw. That is the same forgiving attitude the scene code takes when types are "not in the build yet".

The storages get filled in Unity through an inspector button. I don't want to hard-code each storage's contents. Instead I walk every field on the installer, and for each one holding a ScriptableObject I call a parameterless `Scan` method if the asset has one. The null-conditional call means assets without `Scan` are skipped.

The installer's `saveManager` prefab names only one component. The real prefab also carries `Architecture.AutoSaver`, so I add that component to its game object when both the manager and the type exist. For pooling, I add `Architecture.Common.PoolInstaller` to the context prefab's component list. Then I fill its `poolableObjects` list with loaded prefabs for "Cutscene", "StoryDialoguesUIView", "DialogueUI" and "AOEBuffsRadiusView", skipping names whose type can't be resolved.

There are weaker spots. If `PoolInstaller` isn't resolvable, `GetComponent` gets a null type. That probably throws, and so does `Get` on a null pool component. I accept this because it is added to the same prefab and should exist whenever the installer does. The `Get` helper also throws if a field name is wrong. The pool list needs to be an `IList` that accepts components; that still needs a look. A test should check four things after `MakeProjectContext`. The players settings' default player is a Warrior component. Each storage asset has been scanned. The save manager object has an AutoSaver. The pool installer's list holds the four pooled components.